The post-processing CLI tests lean on things they never state. The shared input (Explore HT counts, runs, the project and its exports) and the benchmark runs depend on the panel data archive the fixture generates. Yet only the benchmarks set NPX_MAP_PANEL_DATA_ARCHIVE to it. The transform configs also count on a default output file type.

Several checks are weak or missing:
- The PAV test never looks at the scores.
- `verify assay-qc` has no case for an input that lacks the Count column.
- The unpivot test expects NA where the delimited output is probably quoted.

The suite should say what it relies on and test what users see.

Today PostProcessingFixture builds its input in two ways. `generate explore-ht`, `project create` and every `Export` go through `CliRunner.Run`, which does not appear to point the program at the generated archive. Only the benchmark test calls `CliRunner.RunProgram(dll, files.Archive, ...)`, which sets NPX_MAP_PANEL_DATA_ARCHIVE. So the counts, the project and the parquet exports may be made against whatever archive the environment happens to provide, not the one in `Dir`. For these commands I want one path that always carries `Archive`.

I'll add a small instance helper on the fixture. It calls `CliRunner.RunProgram` with `typeof(Lorlemex.NpxMap.Cli.Program).Assembly.Location` and `Archive`. It follows the helper on the new RunsAndProjectFixture, except that it always passes `Archive` where that one passes null when the archive file does not exist. I route the explore-ht generation, project creation and `Export` through it. The benchmark test calls it too rather than repeating the dll and archive arguments. That test still needs `dll` to find the Benchmark folder. I'm assuming it resolves to the same program assembly; that needs a quick look.

I won't touch the plain `CliRunner.Run` calls that only generate the fake archive and plate layouts. Those run before the archive exists or don't need it. I also leave the test-level `transform`, `pav` and `verify` calls as they are, since `verify` is handed the archive with `-p`.

The transform configs for unpivot and drop-column are written to delimited paths, but they never say so. Other configs in the file already state `"fileType": "Delimited"`, and the file type may now be required or may default to something else; I need to check which. Either way I'll state it in each config so the tests don't rest on a default.

The CSV-unpivot assertion on column 21 expects `G1` and bare `NA`. I think the delimited writer quotes that missing value, so the row holds `"NA"` with the quotes. I'll assert that instead. The sort order changes as well: the quote character sorts before `G`, so the expected array becomes `"NA"` then `G1`.

There are three new checks:
- **PAV scores.** The test asserts only the column list and row count. I'll find `SampleType` and `PAVScore` by name. At least one SAMPLE row should score 1, 2 or 3, and every non-SAMPLE row should score `0`. That pins the core behaviour without fixing exact values for every sample. I compare through `ToString()` because parquet may hand back a numeric type.
- **Missing Count column.** I'll write a parquet copy of the runs NPX export without Count, using a transform with `"fileType": "Parquet"` and a `DropColumn` on `Count`. Running `verify assay-qc` on it should exit 1, and the error should contain `Input file does not contain column "Count"`.
- **CSV input.** The existing check stays: CSV input is still rejected with "Input must be a valid parquet file".

The drop config in the assay-qc test reuses the name `drop.json` from the PAV test. Each test gets its own `_dir`, so the names don't collide.